The sim-data game classes are cluttered with explicit casts that the compiler already performs implicitly. Examples are casting the session-type enum to int before comparing it with zero, and casting every operand of the tyre-temperature normalisation to double. This noise makes the code harder to read and review, and analyzers flag it. The goal is to remove the redundant casts across these classes while keeping every comparison and every computed value exactly as it is today.

In this class the session check casts `Grafic.Header.AC_SESSION_TYPE` to int before comparing it with 0. C# lets the literal zero convert implicitly to any enum type, so the comparison works without the cast. The result is the same, because the enum's zero member is the one being tested. I leave the `(int)` on the `SessionID` assignment alone, since assigning to an int needs it.

In the tyre-temperature normalisation, each `innerValue` and `divisor` currently casts both operands to double. Once `(double)temp` is already a double, the right-hand operand is promoted by ordinary arithmetic promotion, so its cast adds nothing. In each divisor I drop the left cast but keep the right one, so the subtraction still happens in double. That matters because if the fields are integers, subtracting them first could overflow or truncate. The comparisons against `lowOptimal`, `highOptimal` and `max` stay untouched.

The same cleanup is needed in the sibling game classes, covering the session checks, the temperature normalisation, the dictionary key lookups, `CustomTimes` and `RecTickRatio`, so I'll apply it consistently there too. A test should check that the normalised temperature for values in each band is identical before and after, and that session type 0 still maps to "Practice".